The Grasshopper component that creates a fixed-reference swept area solid ignores the Position plane it is given. Every solid is left at world XY, so a user cannot place it elsewhere. When a plane other than world XY is supplied, it should become the solid's position.

Right now SolveInstance builds the IfcFixedReferenceSweptAreaSolid from the profile, a duplicated directrix curve passed through IfcBoundedCurve.Create, and the fixed reference direction. After that it calls setData and outputs the solid. Input 3 is never read, so whatever plane the user wires in has no effect. I will read that input into a GH_Plane that defaults to Plane.WorldXY. I set es.Position only when the read succeeds and the plane differs from WorldXY. Leaving Position unset for the world plane probably avoids writing a redundant placement into the file. The geometry itself is still built in world coordinates, and the plane acts only as its placement. I will build the placement with IfcAxis2Placement3D from the database and the plane. I am assuming input 3 is the Position parameter, and I still need to check that against the registered inputs.

A test should solve the component with a rectangle profile, a vertical line as directrix, the X axis as fixed reference, and a plane at (1,2,0). It should then assert that Position is not null and that its Origin equals that point.